The OT view's "new user load pattern" action cannot build a pattern today: the load pattern model does not expose the members that action sets. There is no load type, no cargo or ballast tank lists under the names it uses, no UDL fill-and-pump, still-water, NSWC or tank LPP/ILL flags, and no cargo, seagoing and harbour bending, or export settings. Users need to add a user-defined pattern from that view and have it saved like any other. This matters because the pattern must carry its condition, tanks and settings into the strength run and the LDCS save.

The pattern class already holds its condition in SelLoadCondition and its tanks in LstCargoTanks and LstBallastTanks, which are ObservableCollectionExtention instances. The new-user-pattern code in the OT view calls lp.LoadType.SetValue("Seagoing"), lp.UDLFillAndPump.SetValue(false), lp.CargoTanks.Add and lp.BallastTanks.Add, and it sets bending and cargo settings. None of these names exist on LoadPattern, so that code cannot bind. The tank classes and the load case model get matching adapters of their own in the same piece of work.

I do not rename the existing members. Other model code and the saved JSON probably depend on SelLoadCondition and the Lst collections. So LoadType, CargoTanks and BallastTanks become thin views over the same objects. They are marked JsonIgnore so nothing is written twice and old files still read. BallastTanks is typed as Collection<LDCSBallastTanks>, which the observable collection should satisfy as a base type. Its setter wraps the incoming collection in a new ObservableCollectionExtention. That replaces the instance, so anything subscribed to the old list stops hearing changes; I should check whether any binding holds on to LstBallastTanks. The genuinely new data are the UDLFillAndPump and StillWater DataAttributes, NSWCOption, TankLPPILLType and four setting objects. These are persisted normally.

For the settings, CargoSetting carries IsApplyCustomLGL, DataSource, IsCargoParcelControlActive and CargoHeadToHeight. Seagoing and harbour bending share the same four fields (full-length hogging, preset moment, local section modulus, multiplication factor), so a common BendingSetting base with two empty subclasses keeps the fields in one place. ExportSetting stays empty, since no export options are set. The inner DataAttributes are get-only and initialised, so callers set values rather than replace attributes. The four setting properties on the pattern have no initializer, however, and stay null until assigned. I still need to check that the view creates them before use, and that existing saved patterns tolerate them being absent.

A test should create a LoadPattern and set LoadType, then confirm SelLoadCondition carries the value. It should add a tank through CargoTanks and see it in LstCargoTanks, and assign BallastTanks and see LstBallastTanks replaced with the same items. A JSON round trip should serialize the alias properties nowhere while keeping UDLFillAndPump, StillWater and populated bending settings.